The cached sort comparers in this file (ComparerCache's AscendingSort and DescendingSort, plus EntityAscending and EntityDescending) are still declared with the old comparison delegate type. The sorting helpers and their callers now use LinqExp's predicate-based sort delegate. These fields need to match so that the build succeeds and the sorts stay consistent.

These static fields are typed ComparisonWrapper<LineGroup> and ComparisonWrapper<EntityRecord>. Elsewhere, SortSky call sites and AremComparer.SortComparer are moving to LinqExp.SortPredicate<T>. The predicates passed in are boolean "greater than" tests, such as CompareSortValue, IsFarther and distance comparisons. If these fields keep the old type, anything that assigns a SortPredicate to them or passes them to SortSky will no longer match. So I only retype the four fields and leave their names and static placement as they are. Adding an adapter between the two delegate types would keep the outdated name around and add nothing.

I still need to check every place that reads or assigns AscendingSort, DescendingSort, EntityAscending and EntityDescending, including any lazy-initialisation code. Each one should construct a SortPredicate and call it with the same boolean meaning. A test should sort a small list of LineGroup by total length through these cached predicates and confirm that the order matches the order produced before the retyping.